The account card has no test coverage for its contacts, rates and POS tabs. We need a test that proves linking a guest to an account and unlinking it works, that a duplicate rate is refused with a warning, and that a rate can be removed after confirmation and the result saved. It should also prove that an employee's POS terms are stored and shown correctly when the card is reopened. These tabs write straight to the database, so a regression could quietly break contact links, agent rates or staff pricing at the till.

The existing UI tests in this class cover creating accounts and picking an account for a contact from the account contacts list. Nothing drives the account card's own tabs. The contacts tab, the rate details tab and the POS account tab each save through the card's SaveButton, and none of that is checked against the stored data today. My plan is one scenario-style test that runs through all three tabs. It reuses the helpers the class already leans on: newAccount, openCard, showTab and the ContactTests helpers for dialogs, message boxes and list selection.

For contacts, I create "Acme Travel" and a guest Anna Smith. I add her through the search contact dialog by typing the surname and choosing the first hit with UseButton. Then I select her row in listViewContacts and press button_Remove. I record the list text before and after the removal, so the combined result must be "Anna Smith/". I also check the stored side: LoadContact(1001) must report accountID -1, meaning the link really goes away on save and not just in the list view. Those ids are probably the next ones the seeded database hands out, and this file already assumes the same for 1000 and 1001.

For rates, pressing AddRateButton should not silently add a duplicate. Semper.Click returns the caption of any message box it closes, so I expect "semper" here. Next I set the grid's current cell to row 0, column 1, press RemoveRateButton and confirm with "Yes". After that the grid's underlying table should hold only "Custom Rate". I check the bound DataView's table and not the visible grid, because the test needs to see what will be written. After saving, LoadAllAccountRates(1000).AgentRates should hold exactly one rate with mRateNameID 1. That pins both the removal and the fact that no duplicate was stored.

The POS tab only makes sense for an employee account, so I create "Staff Anna" with pType "Employee". On the card I tick EmployeeAccCbx and EmpAccUseCostPriceCbx, type 15 into EmpAccPercIncrementTxb and pick index 3 in EmpAccRoundCombo. LoadPosAccount(1001) must then return an active record that uses cost price, with percentage 15m and RoundOption 3. Storing an index risks a mismatch between the saved value and the displayed item. So I reopen the card and assert the combo shows "1.00", which proves the saved option maps back to the same entry.

One edge case is that removal on the contacts tab depends on a selected item, so I set Selected explicitly rather than relying on focus. Another is that DataGridCell takes the row first and then the column. Reusing the same contact and account id numbers across the two halves is fine, because they live in different tables. No production code needs to change for this test. If any assertion fails, that is a real defect worth fixing separately.